When a foreclosure register record is saved, the message it returns is the wrong way round. A successful save that commits reports the error message E001, and a save that fails and rolls back reports the process-complete message P001. Users get told a good save failed and a failed save succeeded. Successful saves should report P001, and failed saves, such as modifying an unknown serial number, should report E001.

In OM_FORECLO's save path, the branch where strLclRet(0) is "-1" commits the transaction but appends E001 with type "Error". The else branch rolls back but appends P001 with type "Process". The message codes are swapped relative to the transaction outcome. The fix is to swap them so each message matches what happened to the transaction: P001/"Process" on commit, E001/"Error" on rollback. I'm not touching the transaction calls, since the commit and rollback placement looks right and only the message pairing is wrong. The same swapped pattern appears in OM_INTACCTS and needs the same correction, and grievance register saves probably share it too. I'll grep for other record classes with this copy-pasted block.

The existing test fixture for OM_FORECLOTests encodes the buggy expectation: the successful-save message string contains "P020 E001 P003". That has to become "P020 P001 P003". I also want a new test that modifies a non-existent serial number, "9", through Save with "MC"/"MAKER". It should assert that the message ids in the second return element are exactly "E001". This pins down the rollback path separately from the fetch-for-modify refusal ("0 V194"), which is already covered. OM_GriRegTests gets the same pair of updates.